The key pickup has no test for any level other than the first, and that case behaves differently. When the saved level is the second one, picking up the key should count only when the player touches it, and only the first time. It should record the key on that level, hide the enemy and give control back. It should not end the level with a success dialog or unlock anything. I want a regression test that pins this down.

As I read it, the key's trigger handler probably checks whether the collider is the player. If so, it marks the item picked, tells the active level's script, hides the enemy and restores control. On the first level this leads to a delayed success. On other levels it should not. Nothing guards this today, so a change to the level check or to the picked flag could quietly bring back repeat triggers or a stray win. I will drive the key the way the engine does, by sending OnTriggerEnter, rather than calling its methods directly. That way the collider filtering is tested too.

I will set keyForLevel to 1, build the LevelScene and run one frame. First, a BoxCollider on the enemy touches the key, and ItemPicked must stay false. Then the player touches it, and Level_2's IsKeyPicked becomes true, the enemy is hidden and FPH_PlayerController.canBeControlled is true. Next I reactivate the enemy and touch the key again. The enemy must stay active, which proves the second touch is ignored. Finally I run six half-second frames and check that _SuccessDialouge stays hidden and keyForUnlockedLevels is still 0.